The tree check box test proves too little. It posts a hard-coded argument to check Leek, not the one the rendered check box actually sends, and it asserts on exact checkbox markup. A second click on the same check box should uncheck Leek and raise NodeChecked with False. The test should cover the full check-then-uncheck round trip through the real rendered control.

The current test posts "Tree1_2_1:Checked" as a fixed string. It then clicks a different node, Tree1_1, and looks for an exact `<input type=checkbox igchk='1' class='igt_align' checked>` snippet in the Html. That ties the test to markup details. It also never shows that the argument the page emits for Leek's check box is the one the server handles. It never tests unchecking either, so a check box that can only ever become checked would still pass. I want to read the postback argument from the rendered onclick of Leek's check box on each round trip and post that back.

That works through a small regex helper. It matches an `<input type=checkbox` whose attributes contain `__doPostBack('Tree1','Tree1_2_1:…')` and captures the argument. The suffix is left as \w+, so the helper does not assume a fixed Checked/Unchecked word, even if the page emits a different argument after the first check. The test then asserts "NodeChecked: Leek = True" and then "NodeChecked: Leek = False". If the markup stops matching, the captured value is empty and the message assertions fail. The test also needs a using for System.Text.RegularExpressions.